After an item popup is closed with its close button, the next conversation chain can start partway through instead of from its first continuation. Each new message chain should always play every continuation in order and then close normally, however the previous one ended.

HideTapText advances through baseId + "Continuation" + n using tapTextCount, and its summary says the count is reset only when a chain ends. The method that loads a message sets tapTextData and baseId but leaves tapTextCount alone. So when a chain is cut short, which is probably what happens when an item popup is dismissed with ButtonClose instead of tapping through, the old count carries into the next message. The new chain then resolves the wrong continuation id or ends early.

I could also reset the count in the close-button path. But any other early exit would bring the same bug back. Resetting tapTextCount in the method that starts a message covers every entry point, so I do that and update the HideTapText summary to say the count is reset when the chain ends and when a new message starts. The test reproduces the sequence: HatBoy, one TextArea tap, ButtonClose, then item 12 on Rabbit. It checks the first line and the next continuation, and after two more taps it checks that nothing is said.